When the subcontract material report query returns an empty page, the summary totals from the previous query still show, so users see received and issued quantities that belong to a different search. An empty result should show no stale totals.

Right now the method fetches the result table and the sum table, and only when dt has rows does it set the item count from @PageColumnCount, add rqty and cqty from sum_kinqty and sum_koutqty to this.sumData, and call base.SumDataAdd. When dt is empty, nothing touches sumData. Because sumData is an instance field, whatever the last non-empty query left there survives, and the page shows those figures as the footer of an empty grid. The existing comment even states that an empty page keeps the previous sumData.

The simplest fix is an else branch that clears this.sumData, leaving the non-empty path as it is. I won't also call SetItemCount(0) there, because I believe DoQuery resets the item count on every call; I should confirm that before relying on it, and reword the comment to say so. I'm also not calling SumDataAdd with the empty sumTable, since I'm unsure how it treats empty input. A test should run a query with rows and then one with none, and check that sumData is empty and the item count is 0 after the second.